The installation files extractor works correctly, but parts of its startup code are harder to read than they need to be. There is a redundant `== true` comparison, a variable that is declared empty and then assigned on the next line, and an overly long local name in the language setup. I want these simplified without changing what the program does, so the code is easier to maintain.

The extractor reads the source and install directories from the command-line arguments and then checks `!(Directory.Exists(m_InstallDirectory) == true)` before creating the install directory. That comparison against `true` only adds noise, since `!Directory.Exists(...)` means exactly the same thing. Right after that, `installationFile1` is set to `string.Empty` and then immediately overwritten with `Path.Combine(m_InstallDirectory, "CommonFiles.exe")`. Declaring it and assigning it in one step reads better, and it removes an initial value that is never used.

The same cleanup applies to the language initialization, where `currentUICultureTwoLetterISOLanguageNameToLowerInvariant` just repeats its own expression. Renaming it to `languageName` keeps the `"de"` comparison clear. None of these edits change behaviour: the directory is still created only when it is missing, the copy target path is unchanged, and German is still chosen for any `de` culture. There is no new logic to test. The existing behaviour, including creating a missing install directory and picking German for de-AT, should probably stay covered as a regression check.